The shared `Lv` level helpers for the xUnit scene tests are awkward to use. Every call to `Lv.Ball` has to pass a form name, usually "DefaultState", even when the test never changes the ball's form. `Lv.Clean()` returns a bool that each test wraps in `Assert.True`, so when a test fails the output says nothing about which error was logged. Tests also re-implement reading the ball's current form on their own.

The helpers should take only what a test really needs. A form change should read as an explicit step in the test. A failed clean-log check should show the offending log entries. A few brittle intermediate assertions should go.

Today `Lv.Ball(string state, params GameObject[] level)` wakes the camera, the ball and the level, then steps one frame. When `state` is anything other than "DefaultState" it calls `Form(ball, state)`. `Clean()` returns a bool: true if no entry in `Engine.Log` starts with "Error: ". In these chest tests, the diamond test passes "DefaultState" only to satisfy that signature. The chest-opening test passes "WoodState" and later reads the form through `ball.GetComponent<State>().GetNameState()`. The water tests keep a private `Form(ball)` helper that does the same read.

Two things cause the friction. First, the state parameter mixes two concerns in one call: building the level and transforming the ball. Second, returning a bool from `Clean` loses the diagnostic. I could keep the parameter and default it to "DefaultState" ahead of `params`, but C# fills it by position before the level objects, so the call sites would still be odd. Dropping it is simpler, and an explicit `Lv.Form(ball, "WoodState")` reads more honestly in the test. For `Clean`, I'll make it `void` and have it call `Assert.DoesNotContain(Engine.Log, predicate)`, so xUnit's message lists the log contents. The read-only accessor becomes an overload, `Lv.Form(GameObject)`, which sits next to the setter.

`Form(ball, state)` steps the engine by 0.02f after changing state. Calling it after `Ball` therefore adds the same frame the old internal call did, so the timing in the chest test is unchanged. Every caller across the test files has to move together: the water, breakable and switch tests all need the new `Ball` signature and a bare `Lv.Clean()`. The water tests also lose their private `Form` and the `out box` plumbing. The chest test's local `menu` variable can fold into a direct `Assert.Null`.

While I'm here, I'll drop the holder test's check that its position stays at `Vector3.zero`. It pins an incidental detail rather than the drop behaviour. The tests should still confirm that the chest-open flow ends in "default" form, that the finish menu sits at (100, 50, -11), and that the next-level click loads "cave-2". Each test should end by proving the log has no error entries.